When an operator clicks to edit the low limit, no alarm event records who changed it. The existing routine that names the user is never triggered. The click should also emit that event, so changes to the low limit leave a trace in the alarm/event log.

The class already has MySendEvent, which sends a simple alarm event naming the user who changed the low limit. Its doc comment admits that no handler calls it. The click handler only opens the input field through InputField.FunctionExpressionDiscret2, with Client and the field's GUID, inside a try/catch. So editing happens with nothing logged. The fix is to call MySendEvent in that same try block, right after the input field call, and to update the summary so it no longer says nothing calls it.

The same gap exists in the description graphic, which gets the identical treatment. One edge case is that the event fires once the input field call returns, not necessarily after a value was confirmed. Whether FunctionExpressionDiscret2 blocks or can be cancelled still needs a look. If it throws, the catch skips the event. A test should check that one click yields exactly one event naming the current user.